Two problems show up in the export attribute mapping form. For parent-based CSV and TDL exports, the "Parent" row-key mapping is always created with a fixed placeholder id (-1000) rather than the actual parent id the form tracks, so the mapping does not refer to the real parent. Separately, the Quantity value in the specified-attributes list can come from a different item than the one being displayed, at least when the list is filled from the Preview path. Both should refer to the correct entry so users see and export accurate data.

When the export format is CSV_PARENT or TDL_PARENT, the form calls DragDropFromAttributesToFileEvent with the literal "-1000" as the id of the "Parent" row key. The form already holds m_parentId, so I pass m_parentId.ToString() instead. I still need to check where m_parentId is assigned, to confirm it is set before this setup code runs. Otherwise the mapping could pick up a default value rather than the real id.

The Quantity case reads ItemExpDetList[m_productStreamCount] rather than going through the _itemInfo it receives. The existing comment says this only works because Next calls it before incrementing m_productStreamCount. From the rewritten comment's premise, the Preview path probably advances the counter before it fills the list, so on that path the lookup lands one entry too far. Passing quantity in alongside the item would be a bigger change, so I keep one rule for both callers. Next takes itemInfo at the current index, then increments m_productStreamCount before calling ShowPSAttributeInLeftViewList or the other display method. Quantity then reads index m_productStreamCount - 1. That entry is the one whose itemBasicInfo is on screen. The end-of-list check, m_productStreamCount == ItemsListExported.Count, still runs after that block, so its behaviour does not change.

The risky edge is a counter of 0 when the Quantity case runs, which would index -1. Next cannot hit it, because it increments first. I need to confirm that Preview and any other caller of this method always set the counter to at least 1 before calling. The comment should state this precondition. A test should step through several items with Next and check that each displayed Quantity matches that item's itemQuantity, the last item included. It should also check that Preview shows the same value for the same item. For parent formats, a test should check that the Parent mapping carries the real parent id.